The box animation plays backwards. The closed box should slide and resize from its original rect toward the target rect, and the opened box should then grow from the target rect out to the expanded rect. Instead, both move away from where they should go. Also, when the animation is set up again after a previous play, the closed box can stay hidden. It should always show at the start.

The setup code computes per-frame steps by dividing each gap by frameNum. For the closed box the gap is original minus new. For the open box it is new minus expand. Each pair is subtracted the wrong way round. The stepping code probably adds distanceX and the others to the current rect every frame. If so, the closed box moves from originalBox away from newBox, and the opened box, which starts where the closed box ends, moves away from expandBox. The least invasive fix is to reverse the operands so each step is destination minus start. Flipping the sign where the steps are applied would also work, but it would make the names misleading and affect every use, and that code still needs a look. The integer-division shortfall described in the existing comment is unchanged: the box can still stop a few pixels short. I am not adding a final snap here.

The same setup routine resets isPlay, isExpand and counter, and hides boxOpened and boxFlash. It never makes boxClosed visible again. Whatever hides the closed box during a run, probably the switch to the opened box, therefore leaves it hidden on replay. Calling boxClosed.SetVisible(true) alongside the other visibility resets fixes that.

A test should check three things. After frameNum steps, the closed rect lies within the rounding remainder of newBox, on the near side. The open rect then approaches expandBox. Re-running setup after a full play shows the closed box.